Three front-end behaviours have no test coverage. First, the cameraman test only checks that a camera move ends at some point. It never checks that the move actually lasts its move time. Second, nothing exercises the end of round after a thief round in which the server's thief rewards have no entry for the local player's seat. That screen should still load and show its results without throwing. Third, nothing checks that a tutorial helper shown while tutorials are skipped, set to take its tap area from a button it lacks, leaves input unblocked. Tests should pin all three down.

Right now the cameraman test starts a move, steps once, checks that x is strictly between the endpoints, and then waits with `Until` until `isMoving` goes false. That passes even if the move finishes far too early or takes much longer than it should. I want the timing to be checked from both sides. After the first step I run 12 more frames and assert the cameraman is still moving. Then I give `Until` a bound of 3 so the move has to finish just after that. The final position and the field of view of 40 stay checked exactly as they are.

For the end of round, I boot the director with the player as a single thief whose end state is Escaped. The `EOR` has one `EORThief` child wired in. I hold "resolve eor" so I can answer it myself. The answer's `thiefRewards` has one entry with index 1 and playerId "1001", which does not match the player's seat at index 0. The probable risk is that the rewards are looked up by seat and the lookup fails or runs past the end. The test waits for the Animator's "loaded" bool and then asserts that `Host.Exceptions` is empty, passing `Trace()` as the message so any failure explains itself. If that lookup turns out to crash, the EOR code will need a guard. I still need to check how EOR matches rewards to seats.

The tutorial case goes at the end of the existing skip test, after the gate is cleared. I start a tutorial screen and build a helper on a bare "inbox" object with no button, setting `takeTapAndIndicatorFromButton` to true. Then I show it. Skipped, it should only be switched on. So the test asserts `activeSelf` is true and `IsInputBlocked()` is false. This rules out both a missing-button exception and a stuck input block.

I keep each change small and inside existing tests where I can, so the setup helpers are reused. The move-time bounds are the one fragile part. If the move time changes, the values 12 and 3 will have to change with it.